The card tests always deal the player the rothal hero, so hero class rules cannot be tested. New turn-rule tests need to deal each hero in turn and reuse the card tests' table setup. The existing card tests should stay unaffected by class bonuses the bot's hero may now carry.

Right now `Table` in the card tests is private. It builds the world from `World.Deck(cards.Split(' '))`, and that deck always names rothal, which means every test plays rothal. The new turn tests need the same setup (a world, a network manager, selected deck "1", a spawned SP player), but with erghar, arkvahl or therius in place of rothal. Copying the setup into another class would let the two drift apart. So I'll make `Table` public and give it an optional `hero` parameter that defaults to "rothal". It will replace "rothal" in the deck string, and existing callers keep working without changes. This is a plain string replace, so it only works if the deck text contains "rothal" exactly where the hero belongs. That still needs a check.

The water-witch test sets the bot to 100 health and then expects exact outcomes. Now that hero classes give resistance and healing, the bot's class could skew those numbers. I'll set `Bot.Class` to `HeroClass.None` there, the same way the new damage test does.